Some toolbar actions in the image editor now run their work asynchronously, and the test helper that presses a toolbar item cannot drive them to completion. Once an awaited step in a click handler finishes, the rest of the handler has to come back to the thread that pressed the button, as it would on a real UI thread. In the test runner that never happens, so the tests wait on a completion condition that never becomes true, or the handler finishes on the wrong thread. Pressing an item in tests should let async handlers run to the end on the test thread, and message boxes should still be captured.

Press starts a WinForms timer that closes any open "MessageBoxForm" and records its string fields. It then clicks the tool strip item. While done is given, it loops up to 400 times, each pass calling Application.DoEvents and sleeping 25 ms, and it makes one last DoEvents call at the end. That is enough for synchronous handlers. An async handler is different: the code after its first await is sent to whatever SynchronizationContext is current when the await starts. On the test thread there is probably no context, or one that never pumps, so the continuation either runs on a pool thread, where it touches controls from the wrong thread, or never runs at all. Then done() never turns true and the loop just runs out.

Installing a WindowsFormsSynchronizationContext is the first thing the code suggests, since DoEvents already pumps messages. I would rather not tie the continuations to window-message plumbing in a test host. A small SynchronizationContext subclass that puts Post calls on a ConcurrentQueue, drained by RunPosted inside the existing loop, keeps the flow explicit and keeps everything on the test thread. Send can stay as the base behaviour.

Edge cases come next. The previous context must come back in a finally block so it does not leak into later tests on the same thread. RunPosted has to keep draining while items arrive, because a continuation may post more work, and a loop on TryDequeue handles that. The timer that closes message boxes stays as it is, since a box opened after an await still needs to be dismissed. Calls with no done are still handled as before: the loop does not run and only the final DoEvents happens.

Tests for the now-async editor actions should pass a done condition and check that the result appears, and that Press returns null when nothing was shown. Other files also change alongside this; the image list form now sets its ClientSize before docking its children. That is separate, but it probably matters for layout-sensitive tests.